The IoT receiver code has the broker ports, the ALPN protocol name and the config and certificate file names written as bare literals in several places. They repeat and drift. Put each value in one shared place so the port-fallback logic, the TLS setup and the environment settings always agree.

Right now the MQTT client setup checks whether tcpPort equals a bare 443 and then advertises a hardcoded ALPN protocol string. The port-fallback helper in GetPortsToTry uses its own 443 to decide whether to append the fallback port. The stage and production settings each set TcpServerPort to a literal 8883. The path resolver spells out "iot_conf.json" and "agent.cert.pfx" inline. Nothing ties the 443 in the TLS options to the 443 the fallback appends. If someone edits one, the client could end up trying a port without negotiating ALPN on it.

I'm moving these into the shared Constants class: TlsAlpnServerPort, AwsIotMqttAlpnProtocol, TcpServerPort and the two file names. Both the TLS setup and GetPortsToTry then read the same value. I'm keeping the values the same and not making them configurable, because the goal is consistency, not new behaviour. A test should pin down two things: GetPortsToTry appends TlsAlpnServerPort only when the configured port differs from it, and the ALPN protocol is set exactly when connecting on that port.